When a client turns a download's automatic retries off without giving a retry count, the daemon should keep that download's existing max_retries instead of dropping or overwriting it. Clients need this behaviour pinned down so that toggling retries off and on again does not lose configured limits.

The connection test confirms a captured URL into a download and then only follows its lifecycle events. Nothing covers the per-download retry policy over the connection. The case I care about is a client calling SetDownloadRetryPolicyAsync with auto-retry disabled and no count. The count then goes over the wire as a JSON null. The daemon has to read that null as "leave max_retries alone", not as zero and not as a decode error. The test expects the stored max_retries to stay at 3. I infer from that expectation that 3 is the download's default, but I still need to confirm it in the daemon's defaults.

I'm adding the check inside the existing flow, straight after confirmation and before the event assertions. That way the same download is reused and no extra server setup is needed. The test should pin down three things: the set call succeeds, GetDownloadRetryPolicyAsync reports auto_retry_enabled as false, and max_retries comes back unchanged. The client wrappers need to exist and serialise a null count as JSON null. The daemon-side handler probably needs an optional field. I still have to check whether the set call emits events that would upset the events.Next ordering that follows.